When the UI language has no matching speech banana setting, the tone audiometry settings should fall back to an English setting. Today they don't reliably pick English. The result depends on whether the current culture is English, so non-English users can get an arbitrary first entry instead.

The selection first looks for a setting whose Language matches the current culture through CultureProps.IsLanguage. Failing that, it tries an English fallback, and then takes the first available entry. The English fallback is broken. Its predicate calls CultureProps.IsLanguage("en") and ignores the setting `s` entirely. That asks whether the current culture is English, not whether the setting is. For a non-English user it is false for every entry, so the fallback never fires. For an English user it would have matched in the first pass anyway.

I'll make the predicate look at the setting itself. It will test whether s.Language starts with "en", so that regional variants like "en-US" count as English. Language may be null, so I'll use a null-conditional and compare the result to true, which skips those entries. The last fallback stays as it is. A test should use a non-English culture with settings for "de" and "en-GB" and check that "en-GB" is chosen. It should also check that an entry with a null language doesn't throw.